The app's temp folder path is assembled with hard-coded backslashes. On Linux and other non-Windows hosts this produces a single file name that contains backslashes, not a nested AppDirname/Temp folder. Temporary files then go to the wrong place. The path should resolve correctly on every platform.

At present CommonTempPath joins the ApplicationData folder, AppDirname and "Temp" with literal "\\" and ends with a trailing backslash. TempFolderPath starts from it. On Windows that gives a proper nested directory. Elsewhere, backslash is just an ordinary character in a file name, so the result is one oddly named entry beside ApplicationData, in its parent folder. The directory layout other code probably expects is never created. I'll build the path with Path.Combine and append Path.DirectorySeparatorChar. That keeps the trailing-separator contract, which callers probably rely on when they concatenate file names onto it. Using Path.Combine rather than just swapping the literal for the separator char also copes with an ApplicationData value that already ends in a separator.

Other spots in the project build paths the same way. The destination dialog trims and appends backslashes, and its drive-root regex only accepts "X:\", so a leading "/" should also count as a root. Those need the same treatment. A test should check that CommonTempPath ends with "Temp" plus the platform separator, and that its parent directory name equals AppDirname.